The stage tests share building and playing helpers, but these are split across per-part helper classes: StagePart1 for some stages, StagePart2 for others. Each test also repeats the same loop to register its stage texts, and the same three-step key-on-door sequence before the door opens. Because of this, the same concept lives in two places, and a new stage test has to know which part's helpers to call. I want one shared home for these helpers that every stage test uses. The stage tests' behaviour and assertions should stay exactly as they are.

Right now the stage 6 test (stage text "ステージ7") calls StagePart1.CloseUps and StagePart1.OpenDoorAndClear. The stage 9 test calls StagePart2.CloseUps, Drag, NextText, DoorState, Tween and AssertNotCleared. Both tests register their texts with a foreach over a string array that calls r.Text(stage, call, call) for each entry. The key-on-door unlock is written out inline: select "牢屋の鍵(アイテム)", tap 扉/脱出ドア, then assert that "扉の鍵開ける" played. The split between part classes is arbitrary, and the duplication keeps growing.

I'll move all of these into a single internal static StagePuzzles class alongside the keypad builders. I'll also add two small helpers there. Texts(r, stage, params names) replaces the loop. UnlockWithKey(rig) replaces the select, tap and sound check. Then every stage test calls StagePuzzles. I could have kept the part classes and only added forwarding methods, but that keeps two names for one thing, so one class is cleaner.

UnlockWithKey has an edge case. The stage 1 test's inline sequence also asserted rig.Manager.IsCleared and that the key box is gone. The stage 6 sequence only checked the sound. If the helper keeps just the common checks (select, tap, sound), stage 1 loses two assertions unless I add them to the helper. I need to check that adding them holds for every stage that uses it. Stage 6 should also hold them, since its door opens right after. The stage 9 test shows a refused case, where the key in a dirty keyhole only shakes the door. That test must not use UnlockWithKey for its refused tap, and it keeps its explicit SelectItem/TapBg there.

Other stage and keypad test files that reference StagePart1 or StagePart2 also need updating, and the old classes can probably be deleted once nothing calls them. The tests themselves are the check. Each stage test should still pass with identical expectations, namely the text order from ReadText, the door states, and OpenDoorAndClear reaching the clear screen for the stage number passed in. I'll also confirm that each stage still registers exactly the same text names.